The achievements drag-scroll code uses an unclear local name, `yy2`, for the clamped target height of the container. That makes the scroll clamping harder to read and review. The name should say what the value is, and scrolling should behave exactly as it does now.

In the drag handler, once the cooldown `currentTime` has gone negative and the vertical mouse movement is larger than 5, I compute a new y for the container. That value is the current y minus twice the drag delta, clamped between `limitPosition.y` and `limitPosition.y + containerHeight` minus the soft clip height. It feeds a `Vector3` destination that `iTween.MoveTo` animates toward over one second. The problem is only the local name `yy2`. It says nothing about the value, and it reads like part of a numbered series that doesn't exist. I'm renaming it to `destinationY` to match the `destination` vector it builds.

This is a pure rename inside one block. The clamp bounds, the 2F multiplier, the threshold and the timing all stay the same. No other file can refer to a local, so nothing else needs to change here. It fits the wider cleanup of unclear local names. Existing drag behaviour needs no new test. A quick manual scroll to both limits can confirm the clamping is unchanged.